Tests need to drive the game one scripted command at a time and check what each step prints. Right now script lines can only be fed through the whole-stream playback loop, which also quits the application when it ends. A test harness needs per-line command execution, with the same trimming, comment skipping and echo as playback.

Today `play` reads a TextReader line by line. It trims each line, skips blank lines and lines starting with "#", echoes "> " plus the line, splits it into at most two words and hands the array to the private `command`. When the stream ends or a quit is requested it calls `Host.applicationQuit()`. That suits a single scripted run. A test class that boots the game, captures Console output and sends a few lines at a time cannot use it. It would have to build a reader for every call, and it would trigger a quit after each batch.

I'll move the trim, comment filter, echo and split into `command` and make it public, taking the raw line. `play` then just loops and forwards each line, so playback stays exactly as it is. Exposing the string-array overload instead would force callers to copy the filtering and the echo, and the two paths would drift apart. A test should check that an echoed "> wait 4" shows up in the captured output, and that blank lines and "#" lines print nothing.